In the Restart Manager lookup that lists processes holding a file, the count variable passed to RmGetList is named `res2`. The name hides that it is both the array capacity passed in and the number of entries filled on return. Give it a name that says this, with no change in behaviour.

The code calls RmGetList twice. First it passes a null array with a count of zero, expecting ERROR_MORE_DATA and the needed size in pnProcInfo. Then it allocates an RmProcessInfo array of that size, sets the count to the array's length, and calls again. On ERROR_SUCCESS it loops over the count. That single variable, `res2`, carries the in/out count across both calls and bounds the loop. The name reads like a leftover result code, so a reader could mistake it for a status value or swap it with pnProcInfo.

I'm renaming it to procInfoCount everywhere it appears. That covers the declaration, both ref arguments, the reset to processInfo.Length and the loop bound. I'm keeping pnProcInfo and the logic as they are, because restructuring the call isn't the goal. The variable is local, so nothing outside this method changes, and existing behaviour tests are enough to confirm nothing shifted.